The measurement area drawable still can't be handled by the viewer core the way the other measurement drawables now are. The core adds drawables to a scene, removes them and updates them each frame through common interfaces. The area keeps its scene methods private and has no per-frame update hook. It also carries two data-transfer usings it no longer needs. It should plug in like the rest.

Right now MeasurementArea2DDrawable adds itself to the Three scene through a private AddToThreeScene, guarded by isAddedToScene, and removes itself with a private RemoveFromThreeScene that clears that flag. The other measurement drawables (lines, markers, labels) are being wired into the core's IDrawable and IUpdateable contracts, which call AddToThreeScene, RemoveFromThreeScene and Update(IView, SimulationTime). The area can't be driven that way while those methods are private and it has no Update.

The smallest fit is to make both scene methods public under their current names, which also makes them a ready match for the core interface if the class declares it (that part still needs a look). I considered adding explicit interface wrappers as the partial files for the other drawables do. For this single class, widening the existing methods is simpler.

For Update, the area is rebuilt whenever its lines change and has nothing to track per frame, so it returns a completed task. The two Core.DataTransfer usings probably went unused, which needs confirming with a build.

A test should check two things: adding twice leaves a single area in the scene, and removing resets the flag so the area can be added again.